Three bridge calls misbehave. usfmToHtml always renders in the basic view, even when the page asks for a different one such as "Formatted", so figures never show. getResourcesList can answer twice, with a late success arriving after a cancel, and it gives no answer when reading throws. getRepo reports "false" when the fetch throws, so the caller never sees the real error message. Each call should answer exactly once and honestly.

UsfmToHtml parses the request into ProjectUsfm and always passes "Basic" to ConvertUsfmToHtml. I will pass request.type and fall back to "Basic" when it is null, so existing callers see no change. ProjectUsfm probably needs a type field, which I still have to check. In the resources list, the callback from getResources calls result.Success with no guard. If the page has already cancelled, that success goes out a second time, so I check result.IsComplete first. The read in Task.Run also has no catch, so an exception simply vanishes. I wrap it and call result.Fail with the message, stack trace and type name.

In the repo fetch, result.Success sits in finally, so a throw still reports "false". I move the success to the end of the try block and add a catch that fails the result. The finally keeps the cancel cleanup through ResetProgress. Tests should cover these cases: a figure's src appears only when type is "Formatted"; a cancelled getResourcesList gets its "[]" callback once and no second callback after a folder is picked; and a failing internet getRepo surfaces its exception text.